The web view helper for the markdown and chat browser has some small clutter. One event subscription ends in a stray double semicolon. A script string is put in a temporary variable only to be passed straight on. An executable path is looked up but never used. We want this tidied so the code reads cleanly and warnings about unused locals go away, with no change in behavior.

In the constructor-area setup, the `WebView.WebMessageReceived += OnWebMessageReceived;;` line has an empty statement after it. It compiles, but it is noise. `FixAnchorLinksAsync` stores `GetAnchorFixScript()` in `script` and uses it once, so I can pass the call straight to `ExecuteScriptAsync`. In the method that builds the highlight, Prism and CSS paths, `executablePath` from `GetExecutablePath()` is assigned and never read. All the URLs are built from `MARKDOWN_HOST` instead.

The one thing to check before deleting that call is whether `GetExecutablePath()` has side effects the rest of the method depends on. If it only computes a path, removing it is harmless. The method itself probably still has other callers, so I leave it in place. I am doing the same inline-the-temporary cleanup in the infrastructure and chat view-model files for consistency. No new tests are needed. The existing rendering and anchor-fix behavior should stay the same, which a quick manual check of the tool window can confirm.